For DPD shipments, whether the document (dox) service is requested depends on comparing each parcel's package type against a value from the parcel-type enumeration instead of the package-type one. The dox service should be requested exactly when a parcel is marked as a document package.

When the DPD service block is built, `dox` is set if any parcel in `tb_cur_Parcel` has `par_packagetype` equal to `(int)E_DPDParcelType.Doc`. The `pallet` line right below it checks the same field against `E_DPDPackageType.Palette`. So `par_packagetype` holds package-type values, and the dox check compares it against a different enumeration. Its integer can point to another package type or to none, so the flag can be wrong. Related enums elsewhere are probably being reworked too, so `E_DPDParcelType.Doc` may no longer fit or even exist. That still needs a look.

The fix is to compare against `E_DPDPackageType.Dox`, matching the pallet check. I don't want to map values between the two enums. A test should set one parcel's package type to `Dox` and confirm `dox` is set, and should confirm it stays null for shipments with only other package types. The object type given to `dox` is a separate question that deserves its own look.